Calls to managers and controllers across the Unity project spell out the generic base class every time, for example BaseManagerBehaviour<GameManager>.Instance or BaseCanvasControllerBehaviour<NewsCanvasController>.Instance, where GameManager.Instance would do. The dialog UI controller is full of these, and so are the common UI, Twiller, train app, prologue and warning code. The long form is hard to read and makes it hard to see which object a line talks to. The wanted outcome is that every singleton call goes through the concrete class's own Instance, with no change in behaviour.

The dialog controller reaches its collaborators through long generic names. It calls BaseManagerBehaviour<LoadManager>.Instance.OnGetJson to load the hint list. It calls BaseManagerBehaviour<GameManager>.Instance.OnDecreaseEventHistory and OnSwitchEvent in nearly every scale-out callback. It calls BaseCanvasControllerBehaviour<NewsCanvasController>.Instance.OnClickLastMessageNext after the review dialog, BaseManagerBehaviour<UtilityManager>.Instance for social sharing and app review, and BaseManagerBehaviour<ThirdPartyManager>.Instance and BaseManagerBehaviour<DataManager>.Instance for the reward movie and data deletion. The same file already calls CommonUIController.Instance and reads GameManager.CurrentGameEvent in the short form. So the mix of styles is there inside one class.

The long form adds nothing. Instance is a static member declared on the generic base, and each concrete class passes itself as the type argument. Naming the member through the derived class, as GameManager.Instance, therefore binds to the same static field as BaseManagerBehaviour<GameManager>.Instance. C# resolves inherited statics that way. The generic spelling only hides which object the line talks to and makes the lines long.

I replace each generic spelling with the concrete class name and leave every call, its arguments and its order alone. One thing needs checking first. No concrete class may declare its own member called Instance that would hide the base one. If one did, the short form would bind to a different member and behaviour would change. I still need to look at GameManager, LoadManager, UtilityManager, ThirdPartyManager, DataManager and NewsCanvasController to confirm this. DataManager is worth a closer look, because this file also sets DataManager.IsAppReviewEnded as a static, so the class clearly carries static state of its own. I also considered adding a shortcut property per manager, but that would create a second path to the same object for no gain.

The change is not limited to this file. The same long spelling appears in CommonUIController, TwillerAppSceneController, TrainAppSceneController, and in prologue and warning code inside the Solleren namespace. The pattern is the same for BaseSceneControllerBehaviour and BaseUIControllerBehaviour as well as the manager and canvas bases. TrainAppSceneController even calls its own singleton as BaseSceneControllerBehaviour<TrainAppSceneController>.Instance.Init() from its Start method. I go through the project and rewrite all of them, so the codebase keeps a single convention. Code under the Solleren namespace needs the short names to resolve from there, which should hold since it already names GameEvent, SwitchAnimType and SceneLoadManager directly.

A few call shapes need care because they nest. StartCoroutine is called on GameManager.Instance with a coroutine produced by ThirdPartyManager.Instance.OnPlayAdMobRewardMovie() or DataManager.Instance.OnDeleteGameData(...). In the delete case the lambda passed in sets DialogScaleOutCallBack. Only the receiver names change. Which object runs the coroutine stays GameManager, and the scale-out callbacks keep the same order of history decrease, event switch and follow-up calls.

Since nothing should behave differently, the main check is that the project compiles with the short names everywhere. Beyond that, I would cover the dialog paths that exercise the most managers. Closing the review dialog should decrease event history by one and advance the news message. Confirming delete data should run the deletion and then switch to WARNING. Choosing the hint movie should decrease history and start the reward movie on the GameManager coroutine runner. If each of these reaches the same instances as before, the rewrite is sound. A quick reference check that GameManager.Instance and BaseManagerBehaviour<GameManager>.Instance return the same object would also pin down the hiding concern.